The amount in words printed on every invoice ("SON: ...") is wrong in some cases. Twenty-something amounts come out split, as "VEINTI TRES" instead of "VEINTITRES". Millions with non-zero thousands drop "MIL", so 2,100,000 does not read "DOS MILLONES CIEN MIL". Both should read correctly.

I see two separate faults in monto_letras. In the tens branch, "VEINTI " is appended with a trailing space. The units word that follows is then written as its own word, which gives "VEINTI TRES". Dropping that space fixes it without touching the other tens cases. The "MIL" decision when a = 4 is the worse problem. It tests Mid at positions 4, 5 and 6 counted from the left of entero. Because And binds tighter than Or, the last three zero checks and Len(entero) <= 6 form one group. For amounts of up to six digits the whole condition ends up true, so MIL is always written. For a seven-digit amount such as 2100000, positions 4 to 6 are "000" and the length is over 6, so the whole condition is false and MIL is lost. The real thousands digits sit at positions 2 to 4.

Rather than reorder the Or/And groups, I will check the actual thousands block. That is the three characters starting at Len(entero) - 5. When the length is 6 or less, "MIL" is still written; OrElse short-circuits, so Mid never gets a start position below 1. With this rule, 2000000 correctly omits MIL and 2100000 includes it. A test should pin down 123.45 to check the VEINTITRES join, 2500.00 for the ordinary thousands case, and 2100000.00 for millions with non-zero thousands.